When a level collection with no leaderboard entry is completed, such as the downloadable "Bonus" pack held as content, the achievement check looks it up in the leaderboard map and throws. It should instead log the existing "no leaderboard available" error and carry on, so that the remaining achievements are still reported.

In AchievementManager.CheckLevelCollection, a completed collection is treated as having a leaderboard whenever its identifier is not LevelCollection.Identifier.Unknown. The code then indexes levelPackLeaderboardId and levelPackGooglePlayLeaderboardId with that identifier. A collection like Bonus probably carries a real identifier that was never added to those dictionaries. In that case the lookup throws instead of reaching the else branch, which logs the error. The right guard is to check the dictionary itself with levelPackLeaderboardId.ContainsKey. Comparing against Unknown only stands in for that question. I am assuming the Google Play dictionary has the same keys, which I still need to verify.

The test extends the existing flow. It adds the Bonus collection's ContentPack to LevelManager.Instance.content and marks every level in it as Played and Completed. It then runs RollToTheEnd. It asserts that "Error: [Error] No leaderboard availible for the current level set!" is logged and that the log contains no "Exception". The existing achCompleteTrial and Google Play unlock assertions still follow, which shows the rest of the run is unaffected.